When the bake component runs without saving, the model it passes on still points at the save-as path rather than the document that was opened and modified. Downstream components then reference a file that was never written. The output model should refer to the document actually in use.

Right now, after `pelnoVan.modifyBake` runs, the component builds a `StructModelContainer` whose `BakeOptions.DocumentPath` is always `strModelDocumentSaveAs`. The comment even claims the container points to the save-as path and not the opened path. That only holds when `save` is true. When `save` is false, nothing is written to the save-as location, yet the "Model" output still carries that path. Anything chained after this component would then open or reference a file that does not exist, or worse, a stale one.

The fix is to choose the path from the same `save` flag that was passed into `modifyBake`. Use `strModelDocumentSaveAs` when saving and `strModelDocument` otherwise, and update the comment to match. The result and log outputs stay as they are. A test should bake without save-as and assert that the output model's `mBakeOptions.DocumentPath` equals the opened model's path. An existing save-as test, if there is one, probably still covers the other branch.